The forms code still sits under the old WELTANEX root namespace. That includes the setpoint input control, the other input controls and the main views. The project now uses VFP as its root namespace, so these controls are out of step with the rest of the codebase and with each other. Every type, field declaration, designer-generated instantiation and device snapshot reference in the forms should resolve under the VFP root. The move must keep control behaviour and the designer's ability to load the forms exactly as they are.

Right now SetpointUserControl is declared in WELTANEX.Forms.Main.Input. Its protected fields are AELabel, AENumericUpDown, AEScrollBar and AEGroupBox, and each is written with a fully qualified WELTANEX.Forms.BaseControls type. In its update logic it reads the control mode and the setpoint from the device snapshot through fully qualified WELTANEX.Devices.SnapshotVars members. All of this breaks once the base controls and device types live under VFP. I can't lean on a using directive to absorb the change, because the names are spelled out in full inline. The designer-generated code in the sibling controls, such as SetpointPowerAndCurrentDLPControl, MediumFrequencyInputControl and BasicViewStandardControl, is written the same way.

The fix is a mechanical rename of the root namespace. WELTANEX becomes VFP and everything after it stays the same. I keep the full qualification and don't shorten the names to rely on usings, so the designer code still looks the way the designer writes it and the sub-namespaces stay the same under the new root. That includes the ScrollBarOrientation.Horizontal enum reference in MediumFrequencyInputControl. The logic does not change: the external-control-mode check and the setpoint read keep their current behaviour.

The rename has to reach every file that declares or references the old root in the same pass. That covers the using directives, the namespace declarations, the designer InitializeComponent bodies and the devices namespace. Files that aren't open also need to be searched, and any string-based type references, such as resources or designer metadata, probably need a look too. The test is a clean build with no WELTANEX reference left anywhere, and each form opening in the designer. The setpoint control should still grey out in external mode and still show the snapshot setpoint on the scrollbar.